The Task business class does not build against its current contracts. It calls a reader constructor that does not exist. It claims an account member from a contact-reference interface it never declares. It still follows an older shape of the detail-data interface and the ITask interface. Lists also cannot show logged activities or meetings from the Activities table as tasks, and have no "loading" row while tasks arrive. Callers must check many task ids one at a time. I want the class to compile, activity rows to read correctly as tasks, and a batch existence check.

Today the factory GetTask builds a Task with New Task(reader, userContactList, False, fillRecords), but no such constructor exists, so nothing constructs the object from a data row. AccountId says it implements IContactRefObject.AccountId, yet the class declares neither IContactRefObject nor IAccountRefObject. DetailDatas is bound to IDetailData.DetailDatas, while IsLoading and TaskID are bound to no interface member. The attachments field is typed as LoadInfoAsync(Of ObjectAttachments). All of these point at contracts that have probably moved on: IDetailData now wants IsLoading, ITask wants TaskID, the account id belongs to IAccountRefObject, and the loader type is AsyncLoader. I will bind each member to its current interface and declare both ref interfaces. I will not drop the Implements clauses, because other code probably reaches tasks through those interfaces. I will also spell out System.ComponentModel on the DataObjectField attribute so it resolves without depending on imports.

The missing constructor takes an isActivity flag. That tells me one Task type is meant to represent both a Tasks row and an Activities row. A separate activity class would force lists of Task to mix types. So I will write a constructor that marks the object as a child and sends it to either FetchObject or a new activity reader. I will also add a private parameterless constructor so the factory methods stay the only way in.

The activity reader has three sources. Another Task is copied with CopyFieldsFrom. An ITaskData is copied field by field, and the cached _activityType is cleared because its id may have changed. A data reader is read by column name. For a reader, ActivityId becomes the task id. When FillIds is set I read the type, the contact and the owner. The Owner column may come back as a Guid or as text, so I accept both and parse the text with Guid.TryParse. The edit rule must match task rows. With no contact list everything is editable. Otherwise the user can edit when the contact is visible, when the user created the item, or when there is no contact. When FillRecord is set and no contact is present, I fall back to ConvertedContactId, but only if TLeads.Supported. An activity has a single date, so the end date equals the start date. Optional columns are read only when their feature flags say they exist: SourceObjectSupported, TCases.Supported and TCampaigns.SupportRefs. The creation and last-edit dates are read as UTC. The object ends marked old, so saving it does not insert a new row.

For the placeholder row, a Friend constructor takes only a display text. It sets _isLoading, stores the text as the name, and marks the object as a child and old, so it is never saved as new. Whether IsLoading itself should report _isLoading still needs a look against its current attachments-based logic. I also want named constants for the two status texts, "Completed" and "In Process", so callers stop scattering string literals.

For existence, a per-id loop over Exists(id) costs one database round trip per id. I will add an overload that takes many ids and passes them as an array to TTasks.SelectExists, returning the ids that exist. I still need to confirm that SelectExists has that signature.

Tests should cover these points:
- An activity row with a textual Owner gives the right creator.
- The AllowEdit outcomes hold for a null list, a visible contact, the user's own item and an empty contact.
- The end date equals the start date.
- Feature-gated columns are skipped when their flag is off.
- A Task or ITaskData source copies fields instead of reading the reader.
- The placeholder is old and carries its text as the name.
- The batch Exists returns only the stored ids.